The mail and friends area of the main menu has almost no test coverage: the unread-mail notice, the inbox, friend requests, reading operator mail, replying, deleting, sending mail and sending a gift are all unchecked. Replying to a mail also misbehaves. It is meant to close both the reply screen and the mail it answers, but the user ends up back on the mail rather than the inbox. I want the reply flow fixed, and these flows covered end to end against the test host, so that regressions in the messaging screens surface before users hit them.

Today, when a reply succeeds, UIReplyPanel finds the MainMenu and calls menu.Pop() twice in a row. Each pop is a sliding transition. A second pop started before the first one finishes replaces the first instead of queuing behind it, so only one screen actually comes off the stack. The reply panel goes, but the mail it answers stays on top. For new mail a single pop is correct, and the comment there already says so.

One fix would be to chain the second pop onto the end of the first transition with a callback. That spreads the logic across the animation code for a case that only needs the top screen gone. My approach instead drops the reply panel from the stack immediately with RemoveFromStackAtTopWithCount(1), then runs one animated Pop() for the mail underneath. Only one sliding pop is ever in flight, and the user lands on the inbox. I still need to check that removing the top entry immediately leaves nothing visible or half-animated behind.

The test host has to change too. A black-shadow push covers the menu with m_BlackSprite while it runs, and in the real scene that cover takes taps. The host scene probably has no such object with a collider, so taps during the transition would reach screens they shouldn't. I'll register UI Root/Camera/MainMenu/m_BlackSprite with a UISprite and a BoxCollider so the tests see the same tap behaviour as the game.

For the tests, inbox rows are UIUserItem instances, and the same sender name can also appear in the friends list. A small helper, TapInRow, picks the active row whose userName matches and whose grandparent is the messagePanel, then clicks the named child button (acceptBtn, declineBtn, readBtn). For other lists the existing TapRow is enough.

Here is what the tests should pin down:
- With gifts cleared, the notice reads "你的邮箱中有3条未阅读的消息，请查看。", the fifth bottom tab's badge shows 3, and the notice's left button opens the inbox showing 欢迎, 小火 and 水月.
- An empty inbox says "您的收件箱是空的。" and its button returns to the 好友 menu.
- Accepting 水月's request puts 1002 in the server's Friends and gives a FriendsTable of 3. Declining 青木 (1003) empties FriendRequests, does not add 1003 as a friend, and leaves a MessageTable of 2 with 水月's row gone.
- Reading the 系统 mail shows its text, raises goldLabel to 15, drops MessageNum to 2, and disables the reply button.
- Replying to 小火 sends exactly one mail to 1001 with the typed content, and afterwards the top of mStack is the messagePanel. This is the assertion that catches the double-pop bug.
- Deleting asks "您是否要删除这封邮件？" first. Confirming removes 1001's mail from the server and the screen and again leaves the messagePanel on top.

Two more flows round it out. Sending mail picks 星辰 and delivers "你好" to 1004. The gift flow chooses 小火 and drags the stove lid up. It then taps through the ShowMonster and ShowMonsterDetail reveals and expects exactly one monster of class 15 in the bag, a 好友 title, and no 赠送礼物 label left on screen.

Edge cases are mostly about timing. Waits between steps must cover the sliding transitions and the black cover, and the gift drag needs a press, two touches and a release on stoveTop before the long waits. Most tests start from a quiet account or clear the gifts so that only the intended notice appears.